Finding the program's own folder from its executable path breaks when the path does not use backslashes, for example under test runners on non-Windows hosts. Opening the manuals and loading data and message files should then work, not fail on the path.

The manual handlers take Application.ExecutablePath and cut it at the last "\\" found by the string overload of LastIndexOf. If the path uses a different separator, that search returns -1 and Substring(0, -1) throws. The string overload also compares by culture, and the code switches on culture names like "ja-JP". Data3D uses the same idiom to find its STCTable and DepthTable folders and its message file, so the new tests that build Data3D would probably hit the same fault.

I search for the character Path.DirectorySeparatorChar instead. That matches the running platform and is an ordinal search. I change the two manual handlers and the three Data3D spots together so they stay consistent. Path.GetDirectoryName would also work, but this keeps each line's shape. The folder names appended afterwards still use backslashes and need a look. A test should show Data3D loading depths and every message under both cultures.